When the mail server drops a new mail file into the watched folder, forwarding sometimes fails. The watcher fires as soon as the file is created, before the server has finished writing and closed it. Mails delivered this way should be forwarded reliably and not lost.

The constructor of class_berechneTime reads the mail right away with File.ReadAllText(pfad), as soon as the watcher reports the path. The watcher fires on creation. While the server still holds the file open with no sharing, as File.Create does, that read throws an IOException. If the file opens while writing is not yet finished, the content may also be incomplete. Either way the mail is not forwarded.

I'll put the read in a small helper that retries on IOException every 50 ms for up to 10 seconds. It gives up early if the file has disappeared and after 10 seconds otherwise, so a deleted file or a stuck writer still surfaces the exception instead of looping forever. I considered subscribing to Changed events or adding a fixed delay, but both are less predictable than simply retrying until the file opens. Everything after the read, including the crypt branch, keeps using the returned text unchanged. The test should write the mail from another thread, keeping it open for a while before writing the content, and assert that exactly one mail arrives.